The script runner can tap, drag and press keys, but a script has no way to put a finger down on a UI element, hold it there, and lift it later. Hold-to-reveal behaviour, such as a knowledge button fading its point in while held, cannot be driven from a script. Scripts need a held press on a named object and a later release.

The Program command loop reads script lines and dispatches on the first word. "tap" resolves a named object with GameObject.Find, and "drag" and "key" cover the other gestures, but there is no way to start a touch and keep it down across later "frames" or "wait" lines. The test for holding a knowledge button shows the gap: it calls OnPointerDown, OnPointerUp and OnPointerExit on the component directly with null. That skips the real pointer path, so a script cannot do the same thing.

I'll add "press <Object>", which finds the object and calls Engine.Press on it. When the object is missing or Press returns false, it prints "no active object" plus the name, in the same style as the other lookups. "release" calls Engine.Release and then runs one Engine.Frame so the lift takes effect. Press and Release live in the Engine so that the tests share them too. I'll switch the hold test to use them. The test should check that the point fades in while the button is held and is gone after release. It should also check that no KnowledgePage opens, meaning a hold never counts as a click. It needs to do this over repeated holds. The usage comment needs the new line as well.